Every screen that rewrites a timetable schema's rows carries its own inline try/catch that puts the deleted rows back when the bulk insert fails. The same fallback is duplicated across many forms. It should live in one place so that every save restores the old rows consistently when the new rows cannot be written.

Today BulkCopyAccess opens a connection, begins a transaction and inserts every row of the given table into the named table, matching on the columns both share. It knows nothing about the delete that callers run just before it. So each caller first selects the schema's rows into dtSaved, deletes them, then wraps BulkCopyAccess in a catch that bulk-copies dtSaved back and rethrows. That one-liner is repeated in many forms, and any new caller can easily forget it.

I'll move the fallback into the helper. The insert body becomes a private InsertRows, and BulkCopyAccess takes an optional saved table. On failure it reinserts saved and rethrows. I use a "catch when (saved != null)" filter so callers that pass nothing see the exception untouched. If restoring the saved rows also throws, that exception replaces the original one, which is the same as the inline version did.

Every caller changes to pass dtSaved. A test should check that a failing insert with saved rows leaves those rows in place and still throws. It should also check that a call without saved rows just throws.